When a projector error response has a missing or null "code" member, parsing throws instead of returning false. That leaves the object with Status already set from the ERROR branch. A missing code should be handled like any other unparseable code, with Param left at -1 and no exception.

In the ERROR branch, the parser gets the "code" member via DynamicJsonHelper.GetMember and calls .ToString() on it directly. If the member comes back null, probably when it is absent or JSON null, that throws a NullReferenceException. By then Status has been set, so the object escapes the reset-to-Unknwon invariant. The comment near Init() even records this exception as a known hole. Convert.ToString returns an empty string for null, so the existing String.IsNullOrEmpty check skips parsing and Param stays -1. That matches how "E12" is already treated. I prefer this to a separate explicit null check because it reuses the guard that is already there.

Once this is fixed, the caveat in the reset comment is no longer true and should be dropped. Tests should cover a missing code, a null code, "12" giving 12, and "E12" keeping -1, with no exception in any case.